Several local variables in the USB device wrapper have misspelled or unclear names: the result flag in Close, the byte-count variables in SendData and GetData, and the DPI variables in the resolution display code. These names make the code harder to read, search and review. The names should read as plain English and say what the variable holds. This is a cleanup only. Behaviour, return values, log text and public signatures must stay exactly as they are, so that callers and anyone who reads the logs see no difference.

In Close, the result flag is called bRxet. It starts false, is returned early when the driver close reports something other than FT_OK, and is otherwise set to true and returned. SendData keeps nTransferedSize. The pool task passes it by ref to WritePipe, and after the wait it goes into the "Transfer Error" message on timeout. GetData keeps nRecievedSize, which is passed by ref to ReadPipe. Nothing is functionally wrong with any of this. The names are just misspelled, which hurts searching and reading, and the comment above the Task.Run in SendData repeats the misspelling.

These are all locals, so I plan to rename them in place: bRet, nTransferredSize and nReceivedSize. GetData already uses bRet for its own flag, so Close will match it. I am not touching the control flow in Close, even though the flag could be dropped for direct returns. This change should stay a pure rename, with nothing else to check. The same goes for the closures. nTransferredSize is captured by the lambda and passed by ref inside it, so renaming it keeps the same capture. Only its uses in the closure and in the timeout message need updating. The string pieces around it, "Transfer Error : ", "Byte  --> " and "Byte", stay unchanged, so the log output is identical. The comment that names the variable gets updated so it stays accurate.

The same pass covers the resolution code in the other file. xsolution and ysolution really hold DPI values taken from XCDpi/YCDpi, or from XWDpi/YWDpi as the fallback. I'll call them xResolution and yResolution. Their uses are the two assignment branches, the "X"-joined display string, the checks against 600 and 1200 and the switches on the Y value. Those all need to change together, or the code will not compile. The fallback order and the "0 X 0" default are left as they are. Other files in the project probably have similar spellings, and they still need a look so the cleanup is consistent.

Since nothing observable changes, a test should pin down that behaviour is the same as before. Close should still return false on a driver error and true on FT_OK. A SendData timeout should still log the same message with the requested and transferred byte counts. GetData should still replace the caller's array. For the resolution code, C DPI 1200 x 1800 should still give index 6 and the text "1200 X 1800". Zero C values with valid W values should fall back to the W pair, and when neither pair is complete the text should read "0 X 0".